The "enough minus total" promotion selector picks the wrong discount tiers. In the total style it returns tiers whose purchase threshold is at or above the bill total, which are tiers the bill has not reached. In the per-item styles, a product can be matched against tiers that belong to other products. The reach condition is turned into a text label even though later logic tests it as a number. When no promo rule header is found, the page fails instead of returning nothing. Only tiers the current bill actually qualifies for should come back.

The entry method creates a PromoTypesDto and replaces it with the result of GetPromoIndexData. It then sets ID and PromoType on that result straight away. If GetPromoIndexData has no header row for the id, it probably returns null, and the assignment to promoDto.ID then throws. Returning null at that point seems the right reaction. A missing rule is a "nothing to show" case, and the caller probably already has to handle an empty result. I still need to check that callers handle a null return.

The header query uses CASE to turn both CalculateStyle and ReachCondition into Chinese labels. CalculateStyle has to stay a label, because the detail step compares it to '按总计'. ReachCondition is a different case. The detail loop tests promoDto.ReachCondition != 1, so it needs the raw numeric value, and the label '超标让利' cannot be compared to 1. I will select ReachCondition unchanged and correct the comment above the query. Mapping the label back to a number later would only add another place where the labels could drift.

In the total branch the filter is BuyQty>={0}. That selects tiers whose threshold meets or exceeds the bill total, which is backwards. A bill reaches a tier when its total is at or above the tier's BuyQty, so the condition should be BuyQty<={0}, and the comment that describes the filter needs the same fix. BuyQty equal to the total still counts. The Flag stays '>=', and the ORDER BY BuyQty stays as it is.

In the per-item branch, the loop over dt.Rows checks each detail row against the current item without checking that the detail's Pid matches row.Pid. Tiers for one product therefore leak into another. I will skip rows whose Pid differs, and compare both sides through Convert.ToString so that differing numeric types or a DBNull value don't throw. Tests should cover four things. A missing rule id gives null. A total equal to a BuyQty includes that tier, and higher tiers are excluded. ReachCondition 1 produces the '>' flag. A bill with two products gets only its own product's tiers for each.